Some downloads tests claim more than they check. The failing-address test's name says the download stays resumable, and the restore test requires the downloads panel to have zero height. The tests should check only what failures and restored downloads must guarantee.

The failing-address test adds a download for a missing address, waits until `isRunning` is false, and expects the status label to start with "Failed: ". Its name also promises the download stays resumable. I should look at the rest of the body to see whether anything pins that down. If nothing does, the name should say only that the error is shown. The restore test checks each restored entry's name, URL, length, finished flag and target folder. It then asserts `main.DownloadsPanel1.Height` is 0, which is a layout detail rather than restore behaviour.

Other work touches this area. Closing from the close dialog now waits on a timer until the dialog is no longer modal before closing the main window. The session tests now dispose the timer that answers dialogs. With window timing shifting like this, the panel height is probably not a stable thing to pin. I'll drop that assertion and keep the restore test on the entries themselves.